The Pirateers code no longer matches the current item and phase enums, so the build is broken. This file refers to a rope item kind that is spelled differently from the enum, and to an item state type under a name that no longer exists. The same problem appears across the project with renamed phase and physical-state values. These references need to line up with the real names so the project compiles again. Lashing, rope lookup and the selection of free cargo should keep working as they did before.

In this file, RopeBundles filters the live PirateersItem set by `definition.kind == PirateersItemKind.Ropes`. The candidate scan checks `item.State != ItemState.Free`. Neither name matches the enums as they now stand. The item kind is singular `Rope`, and the physical state enum is `PhysicalItemState` with a `Free` member. The same mismatch shows up elsewhere. The session state uses `PirateersPhase.Nassau` where the enum wants `AtNassau`. Other files use state names like `Independent`, `Loose`, `Dropped`, `Equipped` and `EquipmentTether`, and these all need to become `PhysicalItemState.Free`.

Here the fix is only a rename to the existing identifiers. I could add aliases to the enums instead, but that would keep two spellings alive, and some of the old state names no longer have a separate meaning to alias. The edge case I care about is whether folding several old states into `Free` changes behaviour. The scan here still requires HolderCount 0, the same scene, and no occupied station, so those guards still exclude held items. Other files need the same treatment, and a few need unrelated compile fixes, such as fully qualifying `Pointer` and the extra argument to `fire.Spill`. A test should confirm that a carried, paid, uninstalled Rope item shows up in RopeBundles and makes HasRope true when it has units left. It should also confirm that a held or occupied free item is still skipped.